The local backup save and restore for iOS do nothing. Saving loads the backup file and then stops without writing the game into it. Restoring reloads the scene without applying anything from the file, so players who rely on the backup lose their progress. Both actions should really write and read the game data, and each should show its saving or loading notice while it runs. The restore also brings two values back wrong. Complete_6_i lands under a different key, and the ImNew flags come back as floats rather than ints. Both should come back under the keys and types the game reads.

Today icloud_save builds a fresh xmlDoc from the local backup file and schedules Save_GD_ios 0.1 seconds later. Save_GD_ios has an empty body, so the only lasting effect is that xmlDoc holds the file's contents. icloud_Load loads xmlDoc the same way, calls Load_GD_ios, and reloads the active scene a second later. Load_GD_ios only selects the "dataroot/GameDataControll/GameData" nodes and discards them. PlayerPrefs are never touched on that path, so the reload just shows the same state again.

The fix is to give both methods real bodies, reusing what the class already has rather than writing a new reader or writer. For saving, Start already fetches an xmlcont component into _xmlcont, and nothing uses it yet. Calling its SaveFile is the natural way to write the game into the backup file. I will wrap the call in the notice machinery: set notification_controll.notifi_N to 30, call Notification(), then close the notice through Noti's notification_controll.notifi_exit() once the save returns. For loading, the class already has SetXmlGameData, which is probably the routine that walks the XML and writes each PlayerPrefs key. Load_GD_ios will show notice 31 and call it. I will not close the loading notice explicitly, because the scene reload that icloud_Load schedules probably takes it down. That still needs a look in the running game.

Once restore actually runs, two defects in the XML-to-PlayerPrefs mapping start to matter. The value of the Complete_6_i tag is written under the key "Complete_6_ii", so a restored game would lose that completion flag. It should go under "Complete_6_i", which matches the tag name. The ImNew values are parsed as ints but stored with SetFloat. Any reader using GetInt would then get its default, because PlayerPrefs keeps the type per key. Storing them with SetInt matches the parse. Before settling this I still need to check every reader of "ImNew" + number and confirm they use GetInt; if any use GetFloat, they have to change too. Devices that already ran the old restore may hold a stray "Complete_6_ii" key or a float-typed ImNew. A fresh restore overwrites ImNew with an int under the same key. The stale Complete_6_ii key would just sit unused.

There are edge cases. The comment in Start is right that GetComponent returns null when no xmlcont sits on the same GameObject. Save_GD_ios now dereferences _xmlcont, so the scene setup must really put xmlcont beside GPGS_controll, or the save throws after the notice is already up. Likewise, Noti must be set for notifi_exit to work. The unused GameData local in Load_GD_ios can stay; it does no harm. If the backup file is missing or malformed, icloud_Load will now run SetXmlGameData on a bad document. Whether that throws depends on how SetXmlGameData handles missing nodes, which I should check. The comments in Start and on icloud_save and icloud_Load also need rewriting. They currently say the field is unused and that neither path changes anything, and that will no longer be true.

Other files need attention too. The prefab or scene holding GPGS_controll must carry xmlcont. Any code that reads the ImNew keys must agree on the int type. The newer test suites drive the game through StandInPlayer and Game.Start with saved prefs, so a backup test fits that same style.

The test should pin down a round trip. Start a saved game with some progress, including Complete_6_i and an ImNew flag, and call icloud_save. Then change those prefs and call icloud_Load. After the reload, the original values should be back: Complete_6_i read under its own key, with nothing relied on under Complete_6_ii, and ImNew readable with GetInt. The test should also check that notice 30 appears and closes around the save, and that notice 31 appears on load.